The cash register ("cassa") needs to handle promotions applied at document header level as well as a default promotion behaviour, and needs a way to identify its size/colour search panel. Today there is no shared identifier for either, so other code cannot refer to them consistently.

This constants class in Login.BraneLio.Entity already holds message-center keys such as MESSAGE_CENTER_UPDATE_TOTALI_DOCUMENTO and causale codes like CODICE_CAUSALE_RIGA_ORIGINE_SCENDITA_CAMBIACLIENTE. Nothing in it identifies promotion behaviours. The promo logic being built elsewhere has to tell a header-level promotion apart from the default one. I'm adding two string identifiers, "PromoTesta" and "PromoDefault", next to the existing ones so every caller matches on the same literal and nobody scatters magic strings. They are strings rather than an enum, probably because the behaviour id gets compared with values stored as text. I still need to check that the stored values use exactly this casing.

The cash screen also needs a typed way to say which panel to open or show. For that a nested enum, CassaPanels, fits better than strings. For now it has one member, RicercaTagliaColore, and more can follow. The consuming view code still has to be updated to use these. A test should check that promo behaviour lookups resolve "PromoTesta" and "PromoDefault" exactly.